Issue 61 (A11) needs UI tests for its three cases. Writing predefined options with Editar has to be checked in three places: F1 in the patient's Notas, medicines finished with Intro, and Motivo consulta finished with Tab. Each test runs a separate thread that acts as the user while the program waits in ShowDialog or DoEvents loops. Those thread helpers live privately in one test class, so the new tests cannot use them without copying them.

Today A10Tests has three private helpers. EnUI invokes a function on agenda's UI thread. ClicEn uses EnUI for PointToScreen, runs a real xdotool click, then sleeps 500 ms. Abierta polls Application.OpenForms every 200 ms, for up to 20 s, until it finds a visible form of type T. All three are tied to the agenda field. The new A11 tests in PacienteTests, and probably the one added in O10Tests, have no agenda. In PacienteTests the thread waits on the FrmPaciente child of a test MDI container. So I move the helpers into the shared Ventanas module and make the control whose thread to invoke on an explicit parameter. They become EnUI(ventana, f), ClicDesdeHilo(c, x, y) and AbiertaDesdeHilo(Of T)(ventana). The timing and the visibility filter stay exactly as they are. The existing ClicHasta-style helper in the module retries until MouseDown, but it assumes the caller's thread, so it doesn't fit here.

ClicDesdeHilo invokes on the clicked control itself, which is fine because everything runs on one UI thread. AbiertaDesdeHilo returns Nothing after 20 s, and callers must handle that. A10Tests then drops its private copies and passes agenda. Setting up the container in PacienteTests also gets shared through ContenedorDe. The tests should check that two options ending with Intro stay as two rows, and that Tab then immediate typing also gives two.